Two problems in the grid controller. First, a moving ball that has left the start zone feels the paddle's own pull once for every gravity-source pool on each physics step, not once, so the paddle pulls harder the more pool types exist. It should pull once per step. Second, the tile health summary is wrong. The overall minimum can never exceed 1, and the per-type minimums are never filled in. Both should report the real lowest health, and 1 when there are no tiles.

The paddle block sits inside the loop over gravSrcPools, nested with the per-ball work. So for every pool it runs again and either applies the paddle's force or reports range. I could hoist it out of the pool loop, but the ball and ballScript it uses are set up inside that nesting, and restructuring means more churn. Gating the block on gravSrcPool being the last entry of gravSrcPools keeps everything else in place and runs it once per ball. An empty array can't trip the index, because the check is only reached inside the loop. A test should move a ball beside the paddle, take the force from CalculateInfluence, step physics once, and check that the horizontal velocity matches a single application renormalised to the old speed.

In GetHighestTileHealths, minHealth and each pool's min start at 1. Mathf.Min against real healths therefore never rises above 1. minHealthPerType is also never assigned, even though callers pass it in. I'll start both minimums at int.MaxValue and store Mathf.Min(min, max) per type, so an empty pool, where max stays 1, still reports 1. At the end I'll clamp minHealth with maxHealth, so that no tiles at all gives 1 rather than int.MaxValue. The ignoreMultipliers handling in the loop body stays as it is. Callers that relied on the minimum always being 1 probably need a look.